In the appointment dialog, pressing the delete button on a new appointment (opened from a date, not yet stored) still closes as OK, so the caller treats it like a save. Deleting something never saved should close the dialog and add nothing.

Today `button2_Click` handles a null `AppuntamentoCreato` by making a blank `Appuntamento`. It then calls `AppuntamentoRepository.Elimina` with that blank object's `Id`, and the dialog ends with OK, the same result as saving. A caller that opened the dialog with a date reads OK as "an appointment was created". It probably then adds the blank object, so a delete press leaves an empty appointment behind.

I will return early when `AppuntamentoCreato` is null. I set `DialogResult.Cancel`, close, and never reach the repository. I do not keep the OK result and have each caller check for an empty `Id`, because Cancel already means "nothing to add" to those callers. For a stored appointment the delete path stays as it is and still returns OK so the list redraws. Edit callers such as `Modificia_Click` then call `Aggiorna`, which matches no row, so that path is harmless. A test should check that a delete on a dialog opened with a date gives Cancel and never calls `Elimina`. It should also check that a delete on an existing appointment gives OK.